When the display is set so that channel 1 is no longer drawn on top, the plotted traces get mixed up. The two channels' sample buffers are exchanged in shared state on each redraw. Anything else that reads them sees the wrong channel, and the swap can flip back and forth between frames. With only one channel switched on, that channel can show the other channel's data. Each channel should always show its own signal in its own colour, and the order setting should change only which trace lies on top.

Right now, when `dataRecorder.ch1Order` is false, the redraw code swaps `SignalGenerator.ch1SignalToBePlotted` and `SignalGenerator.ch2SignalToBePlotted` through `temp`. It also swaps the colours. Those fields are static, so the exchange leaks out of the drawing routine. If they are not refilled before the next frame, the data flips back on that pass. Any other reader of those fields probably gets the wrong channel's samples. The swap also runs when only one channel is on. Then, under `Oscilloscope.ch1On` alone, `makeThePixels` paints ch2's array. That is the cause of both symptoms. I will take local references `plot1` and `plot2` at the start, swap only those, and pass them to `makeThePixels`. The static fields stay untouched. I will also do the swap only when both `ch1On` and `ch2On` are true. Reordering makes no sense with a single visible trace, and skipping it keeps that trace's data and colour together. A swap-back step after painting would also work, but it is easy to miss on an early return, so local references are the simpler fix.

Separately, `linesNotRemoved` starts as false, but the grid lines are probably present at startup. I am setting it to true so the first toggle acts correctly. I still need to check how the toggle handler reads it. A test should pin down four things. The static arrays must be unchanged after a redraw with `ch1Order` false. With both channels on, ch2 is painted first in its own colour and ch1 lands on top. A single active channel draws its own data. The first lines toggle removes the lines.